The rebate mode form misbehaves in two ways. When the property entry is rebuilt with fewer rows than before, only one leftover row goes away, so stale rows stay on the form. In the basis entry, which should allow at most one checked row, unchecking the checked row ticks every other row instead of leaving all of them clear. Also, two field descriptions (purchase target amount and purchase target rate) share a resource ID with the target quantity description, so their text can be mistranslated or overwritten. All three should behave correctly.

Today the refresh routine writes the wanted property rows, advancing rowIndex, and then calls Model.DeleteEntryRow(FRPPROPERTY, rowIndex) once. That removes a single row at that position. If the entry held two or more extra rows, the rest survive. I'll loop from the last row index down to rowIndex and delete each one. Going from the end backwards matters because each deletion shifts the indices of the rows after it. A forward loop would skip rows or run past the end. For the count I'll use Model.GetEntityDataObject(this.entryEntity).Count, since entryEntity is probably the entity behind FRPPROPERTY. I still need to check that they really are the same entry.

In the FRPBASISE handler, each row's IsChecked is set to newdBasise for the edited row and to !newdBasise for the others. That works when checking: the edited row becomes true and the rest become false. When unchecking, though, it turns every other row on, which is wrong for a single-choice list. The other rows should always be false. The edited row takes the new value, and the view is refreshed with View.UpdateView(FRPBASISE) as before. A test should check row 2 and see only that row true, then uncheck it and see all three rows false.

For the descriptions, FPurchaseTargetAmount_DES and FPurchaseTargetRate_DES reuse "0044170030007535", the key that FPurchaseTargetQty_DES uses. Because LoadKDString looks text up by that key, different sentences on one key can resolve to the wrong string in other languages. I'll give them "0044170030007536" and "0044170030007538". Those IDs need checking against the resource store so they don't collide with existing entries. Several other descriptions in that block also still use 7535, and they probably need the same look.

For the entry fix, the test should start from an entry that has at least two more rows than the rebuild produces. Afterwards the row count should equal rowIndex exactly, with nothing stale left at the end.